The placeholder-formatting routines in this string-building code store the digit that follows an opening brace in a local called `num`. The name says nothing about its role, which makes the loops harder to read and review. The variable should be renamed so that it clearly says it selects which argument fills the placeholder. Formatting behaviour must stay exactly as it is.

Each of the three formatting loops works the same way. When it sees '{' with at least two chars after it, it reads the next character, subtracts '0', and stores the result in `num`. It then uses that value to pick an argument. The first loop checks that it is 0 or 1 and chooses between `str0` and the second string. The time loop only acts when it is 0. The third loop checks 0 to 3 and indexes `cValue` with it. In every case the value is an argument index, so I rename it to `argIndex` consistently across all three methods.

This is purely a rename. The bounds checks (`>= 0 && < 2`, `== 0`, `>= 0 && < 4`), the flushing of `cBuffer`, and the skipping of the index and closing char stay as they are. The existing comments about unknown digits such as "{7}" being dropped and about trailing "{" being literal remain accurate. The variable is local to each loop, so nothing outside these methods needs to change. I only need to make sure no other use of `num` in the same scopes is missed, or the code will not compile. Existing tests of formatted output should pass unchanged, and no new test is needed beyond confirming identical results.